Parsing a stack-trace line into a "Type.Method(params)" label gives wrong results. For a line like "UnityEngine.Debug:Log(Object)" the type is lost and the method name appears twice. The label should be the declaring type, a dot, then the method with its parameters, so analytics can group frames correctly.

The current regex captures an identifier run, allowing dots, that ends right before the first parenthesised group. The code then joins that capture, a dot, and the whole match. The whole match already contains the capture, so the name always appears twice. When the line uses ':' between type and method, the capture cannot cross the colon, so the type is dropped entirely. The lazy quantifier does not help, because the group still has to reach the '('.

I will split the pattern into two groups. The first is a greedy type run allowing dots. Then comes a ':' or '.' separator. The second is the method identifier plus its parameter list. I build the label from group 1 and group 2 instead of group 0. Greedy backtracking puts the split at the last separator, so both "A.B:M(x)" and "A.B.M(x)" become "A.B.M(x)". Optional whitespace before '(' is still accepted, and the existing '/' trimming stays as it is. One edge case: a bare "M(x)" with no type no longer matches and falls to the non-match path, which I should check. Tests should cover colon and dot separators, nested namespaces, spaced parentheses, and the typeless line.